Achievement state in the achievement manager is kept twice. Each model has a stored "achieved" flag and also an achieved order, where 0 means not yet achieved. Every place that loads or unlocks an achievement has to update both, so the flag and the order can drift apart. The manager also repeats the same temp-or-permanent save-key choice in both its load and save paths. The manager should rely on the achieved order alone to know whether an achievement is unlocked, and it should pick the save key in one place.

Right now the load path and SaveData each carry their own copy of an if/else that chooses between `_prefsName.GetTempAchManagerSave()` and `_prefsName.GetAchManagerSave()` based on `isTemp`. The two copies are identical. I'll pull that choice into one private helper that both call, so the key logic can't fall out of sync between loading and saving.

The bigger issue is `isAchieved`. The manager sets it by hand in two places. When parsing saved progress it sets it to `achievedOrder > 0`. When a count reaches `targetCount` it sets it to true, right alongside assigning `achievedOrder = GetLastAchievedOrder() + 1`. The model's own doc comment already defines `achievedOrder` as 0 while not achieved and positive after, so the flag is redundant. I'll make `isAchieved` a read-only property on AchievementModel that returns `achievedOrder > 0`, and drop both assignments in the manager. The property is get-only, so anything else that writes to `isAchieved` will fail to compile, which makes those other writers easy to find. I'll also drop the constructor lines that set count, the flag and the order to their default values, since fields already default to 0.

Saved data is unaffected because only count and achievedOrder are written to prefs. A test should check four things. A freshly built model reports not achieved. Loading a "count/order" string with order 0 versus a positive order gives the right `isAchieved`. Crossing `targetCount` sets the order to one past the last order and flips `isAchieved`. Temp and permanent saves still use their separate keys.